In the SkillUpdateMJDLC skill class, the boolean that makes the shot marker spawn only once is named m_fIsEffect. The "f" prefix means float everywhere else in the class, so the name misleads anyone reading the shoot logic. It should follow the class's "b" prefix for booleans. Nothing the skill does should change.

The class prefixes its fields by type: m_fShootTime and m_fCreateTime are floats, and m_bIsLeft and m_bIsRight are booleans. m_fIsEffect is declared bool, though. It is reset to false during setup, alongside the other state. In the SKILL_STATUS_SHOOT_MIDDLE case it is checked and set once more than 4 seconds have passed since m_fCreateTime, so the command effect plays only once. The explanatory comment there repeats the misleading name. Renaming the field to m_bIsEffect fixes the name at every use, including the comment.

The sibling class SkillUpdateMJDLCN has the same mis-prefixed field. There the threshold is 3 seconds. I'll rename it too so the two stay parallel. The field is private, so the rename can't reach past each class. The compiler will catch any reference I miss. This is purely a rename, so no test logic changes. Existing behaviour, with the effect spawning exactly once after the threshold, should still hold.